Several gameplay rules are either broken or not covered by the player action tests. A grenade that lands among several enemies only ever deals with the first one it finds, so a tougher enemy beside a weak one is handled wrongly. Nukes the player owns are lost between launches and are not cleared by a progress reset. The snake boss drifts while curled. A stunned ship can keep firing. These scenarios should be fixed where needed and pinned down by the existing tests, together with boss music during the tower fight, so that they cannot regress.

I am starting with the grenade. Its explosion loop works through `targetCollector.collectedList` by always taking element 0 and calling `CheckCollision` with `defaultDamage`. A target that dies leaves the collector by itself. A survivor stays at index 0, so the loop probably keeps returning to it and never reaches anything behind it. The grenade will now record the list count before the hit and remove the head only if the count has not changed. In the test I add a second drone, `tough`, with 500 health next to the weak one. The weak drone must end up inactive and `tough` must be at exactly 450, which is one hit of 50. That pins both "every target is reached" and "no target is hit twice". I also move both drones so they share the area of effect. The fused-grenade part of the same test spawns a prefab called "GrenadeBlast" and counts its clones. The projectile's own blast can probably leave clones with a similar name, so I rename that prefab to "FuseBlast" to keep the counts free of overlap.

Next is the nuke count. `nukeCount` on `PlayerShip` is a plain field at present, so a bought or fired nuke is not kept across launches. Making it a property that writes `PlayerPrefs` on every set covers every change in one place. Saving only at certain points would need every caller to remember to do it. In the nuke test I assert `PlayerPrefs.GetInt("NukeCount")` equals 1 next to the existing `Ship.nukeCount` check. The reset-progress path also has to zero the saved key, or a reset player keeps old nukes. The hangar test therefore sets the count to 2 before reset and expects 0 after.

For the snake, `AI.OnMove` currently eases `currentSpeed` toward `m_stats.speed` for every subclass. The bosses manage their own speed, so this overrides a curl that should hold still. The stop-near-target logic also lives inside `OnMove`, so an override could skip it. I will limit the easing to a plain `AI` and move the approach check into its own step, run after `OnMove` for every AI. The test records the snake's position once it curls. After the 2.6 seconds in which it fires its missiles, the position must still be near the recorded one.

The tower push disables the ship and adds `AIStunned`, but `CanShoot` only checks the base rules and the session state. A disabled ship can therefore still shoot. I add `enabled` to that condition. The test destroys any `PlayerShot(Clone)` already in flight and then steps 60 frames one at a time, asserting zero live player shots on each frame. After that it runs one more second and expects the ship to be enabled again. A single check at the end would miss a shot that is spawned and destroyed between checks.

While the tower beams the shield generator, I also assert that `SoundManager.singleton.IsMusicPlaying("BossFight")` is true. That fixes the expectation that the boss track is playing during this phase.

For edge cases: the grenade with a single immortal target must still finish, because removing the survivor empties the list. The nuke property must not break serialized defaults, so the backing field keeps the starting value of 0. The per-frame shot assertion relies on `Host.Frame` advancing exactly one frame.